When I generate a payroll list "wg wzorca" for a month, the person-selection list skips people whose civil-law contract no longer overlaps that month but who still have a bill (rachunek) dated in it. Today selection rests only on the contract's start, end and termination dates. So a bill dated in, say, December for a contract that ended earlier cannot be put on December's list. Anyone with a bill dated inside the month should also be offered for selection, with the usual group, status and unit filters still applied.

WyborOsob builds one SQL statement over KPKUPiC, joined to XKOP for the name and to KPKHP for the last history row on or before the end of the month (@1). The where clause keeps a contract only if DataUmowyOd is on or before @1 and neither DataZakoncz nor DataUmowyDo falls before @0. That is pure date overlap. Bills stored in KPUCRachunki are never consulted. A contract whose term has closed but whose bill is dated inside the month therefore drops out.

My plan is to widen the core condition into an OR. The existing overlap test stays as one branch. The other branch is an exists subquery on KPUCRachunki, matched on NrEwid, TypUmowy and NrUmowy, with DataRachunku between @0 and @1 inclusive. The base select still yields one row per contract, and exists cannot multiply rows the way a join to the bills would. The whole condition needs parentheses, because the code appends the group, status, unit and additional filters with plain " AND ...". Without the brackets they would bind only to the second branch of the OR.

There are some edge cases. For a contract that is outside its term, the KPKHP subquery still picks the latest change on or before @1, so unit and position come from the last known state. If there is no history row at all, h stays null. Then a komorkaFiltr restriction on h.Komorka excludes that person, which is the same as today for contracts without history. Group 'P' means type '1' contracts, and a bill on a type '1' contract would probably not exist anyway. The filter applies after the OR either way. The summary comment on WyborOsob should say that selection now counts bills dated in the month too. It is probably worth checking whether other callers of WyborOsob, such as reports, expect the old overlap-only set.

For tests, the payroll-generation tests need to clean KPUCRachunki and KPUCRachSkl for the test person, so that inserted bills do not leak between runs. A good test inserts a civil-law contract that ended before December, plus a bill dated in December. It then opens the December register, runs "Generuj wg wzorca", and asserts the person appears in the selection list. A counterpart case should check that a bill dated outside the month does not bring the person in.